Report values that arrive as fractional numbers (double, float or decimal) turn into 0 when converted to a whole number. Figures like a class percentage therefore print or compare wrongly. They should round to the nearest whole number instead. NaN, or a number too large to fit, should still give 0.

Today ToInt converts any value to invariant-culture text, trims it, and runs int.TryParse on it. That works for ints and numeric strings. A boxed double such as 92.4 becomes "92.4", which TryParse rejects, so the method quietly returns 0. Report data read from JSON probably comes through as doubles or decimals, so callers that rely on ToInt get zero for real figures. I will handle double, float and decimal in their own branch before the text path. Each one is converted to double and passed through Convert.ToInt32, which rounds. I am not widening the string parse, because number styles that accept fractions would still need their own rounding rule.

There are edge cases. Convert.ToInt32 throws on NaN and on values outside the int range, so I guard both: NaN returns 0, and so does any absolute value above int.MaxValue. Convert.ToInt32 uses banker's rounding, which means 2.5 becomes 2. The doc comment has to describe the new behaviour. Tests should pin down that 92.4 gives 92, that NaN and 1e12 give 0, and that strings and null behave as before.